The LiteDB-backed stores break when several instances or threads use the same database file at once. Under the current LiteDB they also no longer tell apart IDs that differ only in letter case, so "a" and "A" collapse into one record. Concurrent use of one file must work again, and string comparison should be ordinal and case-sensitive, as it was under LiteDB 4.

Right now AbsDbImpl keeps the bare file name as dbName, and each store opens `new LiteDatabase(dbName)` on it. With LiteDB 5 defaults that opens the file in exclusive mode, so a second instance or thread opening the same file collides. The default collation also compares strings case-insensitively, which is why records keyed by "a" and "A" merge. Everything goes through that one field, so I turn it into a connection string with Filename, Connection=shared and Collation=en-US/Ordinal. That fixes every store at once instead of building ConnectionString objects at each call site. Shared mode makes callers wait for the file lock. I need to check that any other code reading dbName as a plain path is adjusted.

Shared mode likely closes the database when the using block ends, so any lazy FindAll enumeration has to be materialised with ToList before then. I also need to check other stores for the same pattern. Tests should pin down three things: "A" and "a" stay separate records (count three), two parallel threads can add and read monitor records without failing, and the final total comes out right.